When accounting vouchers are generated for a financial period other than the one currently open in the session, the result is wrong. The voucher-generation routine already receives the period to work on, but it still takes the account definitions for the second line of each pair, and the stock-balance and average-price calculation, from the session's global period. Vouchers for one period can therefore get accounts and costs from another. Everything should follow the period that is passed in. The routine should also stop cleanly when the voucher data it depends on is empty, as it already does when sales settings are missing.

The method takes an fpCode argument and uses it in some places. The settingforoosh lookup is one of them. Other places still read PublicVars.fpCode: the HesabdariDefCodes query for source 'rhnofactors', and the three BTS.BTSCalc calls that compute the running balance from "1300/01/01" up to the slip date. As long as the caller passes the session's current period, the two values match and nobody notices. Once a caller generates vouchers for another period, the second-line accounts (besKol and the other levels, or all zeros when no definition row exists) and the average price BTSPRTMP come from the wrong year. That mixes periods inside a single voucher.

The fix is to use the parameter everywhere in this routine. I could also make callers set PublicVars.fpCode before calling, but that relies on mutable global state and makes the parameter misleading. Threading fpCode through is the smaller and more honest change. BTSCalc already accepts a period argument, so only the value passed to it changes. The connection string stays PublicVars.publicConString. Changing that is outside this task.

The early-exit check currently returns only when SF has no rows. It already disposes SRH and Sanad, and the comment says it stops before any header or line is created. I'm widening it to also return when Sanad has no rows. Sanad is probably read further down to build the voucher, and an empty table there would likely fail or produce a header without content. That should be confirmed against how Sanad is filled earlier in the method. I still need to check whether other helpers in this class read PublicVars.fpCode internally, and whether callers pass the right period.

A test should run the routine with fpCode set to a period different from PublicVars.fpCode. Each period should have its own 'rhnofactors' definitions and stock movements. The test should then assert that the generated lines carry the passed period's accounts and average prices. A second test should give an empty Sanad and confirm nothing is written. A third should confirm that a missing 'rhnofactors' row still posts zeros for every level.